After a recipe is learned in the Learn window, its slot in the Recipes list is left empty, so a gap sits where it used to be. The list should close up, so the remaining recipes move forward and the first cell shows the next recipe, not a blank.

The Learn screen builds learnView from inv.inventoryRecepiesAll and turns on learnHighlighting, but it sets nothing about how the collection treats empty slots. When LearnSelectedRecipe removes the learned recipe and calls UpdateUI, the cell it filled probably just goes blank. The remaining recipes stay where they were, so cell 0 no longer holds anything useful. The collection type seems to have an autoSortGaps option for this. Turning it on for this one collection, right after the view is made, is the smallest fix. Rewriting LearnSelectedRecipe to shift items by hand would repeat what the collection can already do.

I'll note on that line that the learn path's UpdateUI is what depends on this. The UI test should learn the garden bed first, then click Recipes cell 0. It should check that the RecipeInfo text starts with " Chest", which shows the list has closed up. Then it should check that learning the chest brings up InsufficientResources, since the chest needs level 1.